On the "Muhasebe Kodları" screen of a document, a user can stand on the new-item row of the items grid and pick an account from the chart of accounts with F10. Today the chosen code lands one row too high: it is written onto the item line's own row and not onto the last row, which is that line's VAT row. The line ends up with the wrong account code and the VAT row stays blank, so the accounting codes for the document are wrong. The picked code should go to the last row, leaving the line's row untouched.

In the form's account-picking path, when the chart-of-accounts lookup returns a selection (Tanimlisi2), one branch sets gridViewKalemler's HesapKodu cell. The else branch, which is probably the one reached when the focused row is the new-item row and not a real data row, writes to DataRowCount - 2. I take that to be an off-by-one: the last data row has index DataRowCount - 1, and in this layout the last row is the VAT row belonging to the item line. DataRowCount - 2 is the row just above it, the item line's own row, so the code goes on the line and the VAT row stays empty.

The fix is to write to DataRowCount - 1 in that branch. I am not moving the selection to the focused row or adding a new row, because the focused handle here is the new-item handle and not a data row, so a computed index has to be used anyway, and the rest of the branch logic only needs the correct index. The other branch of the if I leave alone. I should still check that the grid always has at least one data row when this branch runs, since with none the index would be -1; the row layout (which row is which) I infer from the intent and should confirm against how the grid is filled.

For the test I set up company "001" with a chart entry 191.01, one material, an invoice-type document and one detail line with Net 100 and Kdv 20. I open FormBelgeMuhasebeKodlari with Gelenbelgeıd set, put the focus on the Aciklama column and the new-item row, answer the FormMuhasebeHesapPlani lookup by focusing its first row and calling simpleButtonSec_Click, then call RehberGiris.

The test should pin down that the grid has 3 data rows afterwards, that row 2, the last one, carries "191.01", and that row 1 stays an empty string. Checking both cells together catches the old behaviour, where the value sat on row 1 and row 2 stayed empty.